Tidy up small readability problems in the SODA game code without changing behaviour. Some methods copy values into local variables that are used only once, and one line ends with a doubled semicolon. The result should read more directly and stay functionally identical.

In the helper that computes points around the midpoint of strtPos and endPos, the code copies both positions into locals, strt and end, before working out diff. strt is never used in the lines here, and end only serves to subtract vecCenter. I can compute diff straight from endPos and drop both copies. Vector3 is a value type, so the copies protect nothing, and a1, b1 and everything after them get the same inputs.

In the prop-5 branch, the LeanTween.scale call ends with ";;". The empty statement is harmless, but it looks like a typo, so I remove it. The tween setup, its duration of m_fProp5Time+0.1f, and the setOnComplete chain to removeProp5 stay the same. The same cleanup runs through other files, such as the isGridElem and isBottleElem helpers and the strElemTag lookup. There is no behaviour to test, so a compile plus a quick play of a prop-5 match should be enough.